When the site runs on Mono with web.config set to drop outgoing mail into a pickup folder, the mails do not land in that folder. Mono's SmtpClient tries to deliver them over the network instead. Mail should honour the configured pickup-directory delivery so it can be captured in development and testing.

In cls_Common the mail is sent through a default SmtpClient. The code already checks whether client.DeliveryMethod is SpecifiedPickupDirectory and, if the PickupDirectoryLocation is not rooted, maps it under the application root. Under Mono that branch never runs. Mono's SmtpClient picks up the host from the smtp element but not its deliveryMethod, so the client stays on Network. To fix this, I read the system.net/mailSettings/smtp section through ConfigurationManager.GetSection as an SmtpSection. When it asks for SpecifiedPickupDirectory, I copy that method and the pickup location onto the client myself. This needs System.Configuration and System.Net.Configuration.

I apply the override before the existing relative-path check, so a relative folder still gets mapped through Server.MapPath. The section can come back null, so I guard against that. On .NET, where the client already reads the method, setting the same values again does no harm. A test should pin down that a relative pickup folder in config ends up holding the .eml file.